When a band's groups, or the columns within a group level, have gaps in their header VisiblePosition values, the grid designer's group/column page does not load them correctly. It should show them in visible order and apply a matching, correctly ordered layout.

Right now the loader walks iVisiblePosition from 0 up to the group count and looks for a group whose Header.VisiblePosition equals that number exactly. Level columns are matched the same way. If positions are 1 and 3 instead of 0 and 1, some counter values match nothing, so groups or columns probably go missing from the tree, or come out in the wrong order. I could renumber the positions on the band first, but that would change the grid before the user applies anything.

Instead I'll sort each set once. Groups are ordered by VisiblePosition. Columns are filtered by Group and Level across band.Columns and then ordered. Each item's index in its sorted array stands in for the exact-position check. OrderBy is stable, so repeated positions keep their collection order. This needs System.Linq. The test sets Person to 3, Details to 1 and City to 2. It should confirm the tree shows Details before Person, and that applying gives Details/0/0:Age, Person/0/0:Name, Person/0/1:City.